After a trade is moved to another client from the book, only the book view is checked. The net position also has to reflect the move. It should show the trade once, under the new client only: not under the old client, and not twice. Otherwise traders see wrong positions.

The existing test moves a trade to C003, clicks btnRefresh and waits until fpSpreadBuy shows exactly one row whose ORD_CLIENT_ID is C003. That proves the book is right. It says nothing about the net position, which is built a different way. First the trade modification flags are set through clsBALCommon.gobjclsFunction.SetTradeModflag. Then a clsClientQueries object builds its part queries with GetPartQueriesNetPosition and runs GetNetPositionWholeQuery. A moved trade could probably still count under its old client there, or count under both clients. So I extend the same test rather than write a separate one: the moved trade already exists at that point.

The check calls SetTradeModflag, then runs the whole net position query for the CLI, CASH, Day setup with an empty ClientID, so every client is included. It joins each row as client and buy_qty and expects exactly "C003 10". That pins down three things: a single row, the new client, and the quantity counted once. The net position tests elsewhere insert ORDERS rows now give ORD_TRD_EXCH_TRADE_NO and ORD_TRD_SERIAL_NO values too. Those columns probably matter for how the modification logic tells trades apart.